The getMember overloads take the tuple index first and the hierarchy index second. Callers that think in terms of "which hierarchy, then which tuple" pass the indices the wrong way round and get the wrong member or null. The methods should take the hierarchy index first, and both overloads should say so.

Today getMember(int tupleIndex, int hierarchyIndex) reads getTuples() and returns null when tupleIndex is outside the tuple array or hierarchyIndex is outside that tuple's length. Otherwise it returns the member at that position. The overload with out memberIndex forwards to it and sets memberIndex to -1 after looking the member up. Both parameters are plain ints, so the compiler does not catch swapped arguments. A swap either silently returns a different member or hits the bounds check and returns null. I am switching the order to (hierarchyIndex, tupleIndex) on both overloads, adding a summary to the two-argument one, and changing the internal forwarding call. The body already indexes by name, so its lookup and bounds logic stay as they are.

Because the signature keeps its types, every existing caller still compiles unchanged and would now be wrong. So I have to look at each call site across the project and swap its arguments. That includes whatever new CDA table code probably calls these. A test should build a non-square tuple set, for example several tuples of two hierarchies. It should check that getMember(h, t) returns the expected member, that an out-of-range index on either axis gives null, and that the out overload agrees with the plain overload and reports memberIndex -1 for a null member.